Across the Unity scripts, every call to Instantiate that spawns a prefab follows it with an "as" cast. The cast is redundant: Instantiate already returns the same type it is given. It clutters the code, hides typos in prefab field types, and triggers analyzer warnings. The casts should go while spawning behaves exactly as it does now.

In the auto-record controller, the clone is spawned with Instantiate(clonePrefab, transform.position, transform.rotation) followed by "as GameObject", under a comment saying the cast works like C-style casting but won't throw. That was needed when Instantiate returned Object. The generic overload now returns the argument's own type. If clonePrefab is declared as GameObject, which it probably is, the cast does nothing. It also hides problems: a wrong field type becomes a null at runtime and a later NullReferenceException, when it should be a compile error. Dropping the cast makes the compiler check the assignment.

I'll apply the same edit everywhere Instantiate is cast. That includes the component-typed prefabs such as DashAttackObjectScript, EnemyProjectileScript and LightningTrailScript. Each field's declared type needs a look, because a mismatch will now fail to compile, and that failure is the point. The stale comment about "as" should probably be removed or reworded. There is no behaviour to test beyond a clean build and clones still spawning with their key and attack lists set.